The title-button loading code is harder to read than it needs to be. It uses a vague local name, `obj`, for the instantiated prefab and carries redundant `UnityEngine.Object` casts on arguments. It should read clearly while behaving exactly as it does now.

Today the method appends "_MAC" to `prefName`, instantiates `Resources.Load(prefName)` through an explicit cast to `UnityEngine.Object`, and stores the result in a local called `obj`. It parents that object under `transform` and posts "OnResourceLoaded" with "title", again casting `gameObject` to `UnityEngine.Object`. `Resources.Load` already returns a `UnityEngine.Object`, and a GameObject converts to that type implicitly, so both casts add nothing. `obj` says nothing about what the object is.

I'll rename the local to `titleButtons` to match the debug message and drop the two argument casts. I keep the `(GameObject)` cast on the `Instantiate` result because the return type still needs narrowing. The parenting, the notification name and its payload, and the log text all stay the same, so behaviour doesn't change. Other files get similar cleanups: a clearer parameter name, an unused local removed, pointless float casts dropped. There is no logic to test, and a compile plus a title-screen load that still fires "OnResourceLoaded" should be enough.